The token checks in `Logout` and `UserCheck`, and the user lookup that builds a `CKey` from a user, carry clutter that makes them harder to read than they need to be. Each one creates an empty `DataSet` that is thrown away at once. The query variable has the unclear name `se`. The parameter helper has a needless cast. I want these methods tidied so they are easier to read and maintain, with exactly the same queries, parameters and results as today.

Today `Logout` and `UserCheck` declare a string `se`, put the token query in it, assign `new DataSet()` to `ds`, and then overwrite `ds` straight away with the result of `CreateDs`. The user lookup does the same with a `DataSet` it declares inline. That first `DataSet` is never used. It is just an allocation that makes a reader wonder whether it matters, and `CreateDs` probably always returns its own populated set. So I'll assign the `CreateDs` result directly: as a single declaration in the lookup method, and as a plain assignment in the other two. I'll also rename `se` to `sql`, which says what it holds. The query text and the three parameters stay exactly the same.

In `Param`, the expression `(object)value ?? ""` casts to object only so the null-coalesce produces an object. `value ?? ""` is already a string, and it binds to the `SqlParameter(string, object)` constructor the same way. A string cannot be mistaken for the `SqlDbType` overload, so dropping the cast keeps the behaviour: a null value still becomes an empty string. I'm leaving `Exec` and everything else as they are.

Nothing outside these methods should need to change, because no signatures move. One thing to check is that every caller of `CreateDs` here still reads the table named "Login". That is probably the name `CreateDs` gives the filled table, and I'm not touching that lookup. A test should confirm that `Logout` and `UserCheck` return the same true or false for matching and non-matching client_key, token and username. It should also confirm the user lookup gives the same outcome for valid and invalid credentials, and that `Param` with a null value produces a parameter whose value is an empty string.